The Goal script carries throwaway local variables that are used once or only half-used. The flare check reads the scale through a local copy in one comparison and through transform.localScale in the other. The code should read consistently, with behaviour unchanged, to match the same tidy-up happening in the other scripts.

In Goal's setup, a local Vector3 scale is built as (1f, 0.55f, 0f) and then assigned to transform.localScale. That indirection adds nothing. In the flare update, transform.localScale is multiplied by flareFlux, then copied into a local scale. The inversion condition uses scale.x for the upper bound and transform.localScale.x for the lower bound, 1f / maxFlareFlux. The two values are identical at that point, so the mixed form is only confusing. It invites a reader to wonder whether they could differ.

I'll assign the vector directly at setup and compare transform.localScale.x on both sides of the condition. I'm not keeping the local and using it on both sides, because nothing reuses it. The other scripts get the same treatment: the temp alias in UIBlock, the itWorked flag in LevelComplete, and the unused keys array and vars local in changeSounds. A test should pin that the starting scale stays (1, 0.55, 0) and that flareFlux still inverts at exactly the same frames as before.